SimulatorRateController keeps the reel strip rate dictionary in a class field, even though the data is only used while the rate views are being set up. Holding it as instance state suggests it is shared or reused when it is not, and it keeps the data alive after setup. It should exist only for the duration of that setup.

Right now the coroutine fetches all reel strip rates for the current stage through ReelStripService.instance.GetAllReelStripRate, waits on it, and then stores the result in the private `rates` field. Right after that it collects the SimulatorRateView children and loops over them, probably handing each view its slice of the dictionary. Nothing else in the lines I'm touching reads `rates`. I still need to search the rest of the class for other uses before removing the field.

If that search comes up empty, I'll drop the field and declare `rates` as a local in the coroutine right after the yield, assigned from routine.Value. The name stays the same, so the loop body doesn't change. `rateViews` stays a field because it may be used elsewhere. Behaviour should be identical: every view still receives the same data for the stage. A check only needs to confirm that the views still populate correctly after the refactor.